The wave output buffer class hands its header to the waveOut device with waveOutPrepareHeader and waveOutWrite. The device keeps using that header after the call returns, for example to mark it done. But today the header memory the device sees is not actually held in place. The code pins something, but not the header the device receives, so a garbage collection can move it while playback is running. This can cause memory corruption, crashes or lost completion signals during playback. The header must stay at one fixed address from prepare until Dispose unprepares it.

Right now `header` is a `WaveNative.WaveHdr` field held directly on the class. The constructor calls `GCHandle.Alloc(header, GCHandleType.Pinned)`, and the name `headerHandle` and the comments suggest this is meant to pin the header. But `WaveHdr` is a struct, so passing it to `GCHandle.Alloc` boxes a copy. The handle pins that boxed copy, which nothing else uses. Meanwhile `waveOutPrepareHeader`, `waveOutWrite` and `waveOutUnprepareHeader` all receive `ref header`. At best that is the address of a field inside an unpinned managed object, held only for the length of the call. The device keeps that pointer and writes to it asynchronously, so once the GC compacts, it points at stale memory.

The simplest fix is to make the header live somewhere that can really be pinned. I plan to change the field to a one-element `WaveHdr[]`. An array is a reference type, so `GCHandle.Alloc(header, GCHandleType.Pinned)` now pins the array itself. Element zero then sits at a fixed address for as long as `headerHandle` is held. Every call then passes `ref header[0]`, which is the address of that pinned element, so the device and the managed code share one stable header. I could instead allocate unmanaged memory with `Marshal.AllocHGlobal` and copy the struct in and out. That would mean rewriting the P/Invoke signatures and adding explicit read-backs. The array keeps the current `ref WaveHdr` declarations and the current Free path in Dispose unchanged.

Every use of `header` has to move to `header[0]`. That covers setting `dwUser`, `lpData` and `dwBufferLength` in the constructor, `prepareHeader`, the `lpData != IntPtr.Zero` check and reset in Dispose, the two property getters, and the `waveOutWrite` call in the play path. `Marshal.SizeOf(header)` must become `Marshal.SizeOf(header[0])`, or it would throw, since an array has no marshaled size. The ordering in Dispose is still correct: unprepare first, then free `headerHandle`, then zero `lpData`, so the handle is never released while the driver may still hold the header. One assumption needs a check: that `WaveHdr` is blittable. If it is not, the marshaler would copy it for `ref` calls instead of passing the element's address, and pinning would not help. The struct definition is worth a look. The `GCHandle` stored in `dwUser` is unaffected by this change, though whether it is ever freed is worth checking separately.

One edge case: `prepareHeader(int size)` re-prepares the same header with a new length. With the array, that still writes to the same pinned element, which is what the device expects. The Dispose guard on `lpData` still prevents a second unprepare, or a double free of the handle, when the finalizer runs after an explicit Dispose.

A test should check two things. First, the address from `headerHandle.AddrOfPinnedObject()` matches the address the device works with, and it stays the same after forced `GC.Collect` calls between prepare and Dispose. Second, a stress run that plays many buffers while repeatedly forcing collections should finish without crashes, and the play event should still fire so that `WaitFor` returns for each buffer written.